The Trigger sample in VideoTests sets the iOS video ad trigger key to an empty string. On iPhone no key is supplied, so the sample cannot load a trigger there. iOS should get its own placeholder key, as Android does, so both platforms behave the same way.

Today Trigger.Start passes "" for APUnityPluginSetting.iOSVideoAdTriggerKey and "YOUR_ANDROID_TRIGGER_KEY" for the Android key. The test only runs under the Android platform and checks that APUnityPlugin.getTriggerKey picks the Android key. That leaves the empty iOS value untested. The fix is to give the iOS key the placeholder "YOUR_IOS_TRIGGER_KEY". The doc comment on tryLoadTrigger says the retry uses "different keys". That should be narrowed to a different Android key, because the retry probably changes only the Android key, and I still need to check that.

In VideoTests I'll switch UnityHost.Platform to RuntimePlatform.IPhonePlayer, run Trigger again, and assert that getTriggerKey on TriggerInfo's Param returns the iOS key. I'll do this in a try/finally that resets the platform to Android. Without that reset, the later LoadTrigger failure checks in the same test would run under the wrong platform.